TIFF files in big-endian ("MM") byte order come out wrong when a tag holds a single BYTE, SHORT, SSHORT or character value inside its entry, such as strip offsets or lengths stored as SHORTs. Page data is then misread, although the same file in little-endian order works. Both byte orders should give the same values.

When a tag has a count of 1, the code takes the entry's 4-byte value field as val2 and casts it to Byte, UInt16, Char or Int16. The spec puts a short value in the first bytes of that field. In "II" files those are the low bytes of the 32-bit read, so the cast works. In "MM" files val2 is probably read big-endian, so the value sits in the high bits and the cast keeps the zero padding. I will keep the single read and, when flags[0] is 'M', shift val2 right by 24 for the one-byte types and by 16 for the two-byte types before the cast. This is smaller than reading those types again from raw bytes. The count > 1 offset path stays as it is.

A test should build a two-page sample in both orders with SHORT strip offset and count entries. It should check that the second page's strip is 0xAB and that its ImageDescription reads "Sample". That needs GetString to decode ASCII rather than call ToString on the array. ModifyMultiValueRational writes indices 1–8 of an 8-byte buffer, so it needs to start at 0. A round trip through GetRational should return 300.